The Manage Accounts settings screen needs to line up again with its view model and the other settings views. The view model's bottom-button states and its user-facing message property now go by new names. The screen still refers to the old ones, so it falls out of step. Once updated, it should show the add-account row, the "no secondary users" notice, and account messages correctly.

Today the BottomButton setter compares against ManageAccountsViewModel.BottomButtonType.ShowAddAccount and ShowNoSecondaryUsers. Those comparisons decide whether addAccountItem and noSecondaryUsers are visible. The binding set sends ToastMessage to the view's "Message" property. The view model's enum members are now AddAccount and NoMoreSecondary, and the message property is AccountMessage. The enum comparisons would stop compiling. The "Message" binding is registered by name through For("Message"), but its source is the expression vm => vm.ToastMessage, so that one breaks at compile time as well. I am renaming the references rather than adding aliases in the view model, because the renames run across several settings views. Keeping the old names around would only leave two spellings of the same state.

The visibility logic stays as it is. midDivider still depends only on the None state, and each item still shows for exactly one value. The InvitesLeft binding and the click bindings for addAccountItem and the toolbar back button are untouched. I should search the project for any other uses of the old enum members or of ToastMessage, including layouts or other views that bind by string. A test should check three things: AddAccount shows only addAccountItem, NoMoreSecondary shows only noSecondaryUsers, and None hides the divider. It should also check that setting AccountMessage reaches the view's Message.